When the data provider asks for a forced page switch, the paged grid should open on the page holding the current entry's row. Today it stays on the posted-back page or the first page, so after opening or saving a campaign the current entry may not be visible.

Right now the grid works out the page count from the row count and the page size. On a post-back with paging shown, it reads the page number from the form field named after UniqueID plus "$page". It then clamps that number to the valid range and collects the keys from column 0 for that page. Nothing ties the chosen page to CurrentKey. So when an entry is opened afresh, or stored and viewed again, the grid may show a page that doesn't contain it.

The fix: when dataProvider.ForcePageSwitch is set, I scan the table rows for the one whose first-column value, converted to a string, equals CurrentKey. I set the page to that row index divided by size. This runs after the form value is read, so it overrides it. It also runs before the clamp, so the range check still applies. If no row matches, the page from the form stays.

A test should check that a key sitting past the first page is selected on the right page. It should also check that with the flag off, the posted page is still honoured. Whether ForcePageSwitch exists on the provider, and who sets it, still needs a look.